After a purchase, ads keep showing even when the game is set to close all ads once anything has been bought. Also, the preloaded house-ad interstitial never reports its art or link to callers. Paying players should stop seeing ads, and house-ad interstitials should work.

In SDKManager, the purchase-state check logs alwayCloseAllAdsAfterPurchaseSuccess and tests whether TotalPurchaseCount() is greater than zero. When both hold, the branch it enters is empty, so nothing is closed. GetPreLoadInterstitialAdsInfo always returns false and leaves the sprite and link untouched. The purchase branch should call the manager's existing close helpers: CloseAdMobeBannerAllTheTime, CloseAdMobeInterstitialAllTheTime and CloseHouseAdAllTheTime. It should then call HideBannerAd, so a banner that is already on screen goes away now and not only on later requests. I'd rather reuse those helpers than add new flags.

For the interstitial info, I'll forward the call to PromotSystemManagers.Instance(). It owns the promo list and is created on demand, so it should never be null. The purchase buttons' empty remove-ad branches need the same close call. A test should check that, once a purchase exists, the banner is hidden and the close-forever helpers are set. It should also check that the info call returns the promo's sprite and link when one is loaded.